The duct model template workflow in the Electric common workflows no longer builds against the current workflow and forms API. It still uses the old workflow result values (OK and Cancel), the old container button choice, and an Extensions.HandleException call whose target has moved. The other Electric workflows are being brought onto the same API, and this one needs to match. It should report success and cancellation through the current result values and give the user a way to close its container. Its exception handling should behave as before: handled errors keep the workflow open, and unhandled ones are rethrown.

Right now ExecuteWorkflow builds its container with ContainerButtons.None. The save and template-name paths catch Exception and pass it to Extensions.HandleException together with the document, the module name and IElectricHelper.CustomExceptionHandler. The finish path ends with OnFinished(WorkflowResult.OK) when it succeeds, and with WorkflowResult.Cancel otherwise, after clearing temporary features and hiding the fly-in controls. The sibling workflows being migrated alongside this one now use WorkflowResult.Succeeded and Failed, and ContainerButtons.OkCancel. They also treat Extensions as a static class in Autodesk.Map.IM.Forms rather than as a namespace, so this file's names no longer resolve the way they used to.

The result mapping is direct. The success branch becomes Succeeded and the cancel branch becomes Failed, which follows what the other workflows do with their cancel paths. For the container I am switching to ContainerButtons.Close, so the user can still dismiss it. I could add a using static import of the Extensions class the way other files do, but that adds imports this file may not need. Instead I fully qualify both calls as Autodesk.Map.IM.Forms.Extensions.HandleException and keep the argument order unchanged. I also write System.Exception in the catch clauses, because a bare Exception is probably ambiguous here now that Autodesk.Map.IM.Exception is a namespace in this area.

The two handlers must keep their current meaning. The first one treats a true result from HandleException as handled and keeps the workflow open. The second one rethrows when the result is false. Neither condition changes. A test should pin down three things: finishing the workflow reports Succeeded, cancelling it reports Failed, and in both cases temporary features are cleared and the fly-in controls are hidden. It should also check that a handled exception during the template save leaves the workflow open, while an unhandled one propagates. Any other caller that compares this workflow's result against OK or Cancel still needs a look.